The scenes we build in code for the game tests have drifted from how the game is really laid out, so tests run against a world the player never sees. The magnet item does nothing: coins stay put while it is on. The fade screen only works because its controller patches in its own sprite. The Kakao character-select screen shows coin labels it should not have. The sound and Kakao managers appear in scenes they do not belong to. I want the built scenes to match the real ones, so that a passing test means the game works.

The builder makes each scene from plain nodes. Two managers go through a special path today. `Kept` returns whatever `GameObject.Find` turns up by name and only makes a new node when nothing survived the last load. `Sound` bails out early if a "SoundManager" already exists. Both the loading scene and the game scene call `Sound`, and both reach `KakaoController` through `Kept`. So the built world never says where each manager really comes from. It just makes one wherever it happens to be missing. That hides exactly the kind of mistake the tests should catch.

I am giving each manager one clear home. The sound manager is made once, in the first scene next to `StartUp`. From there it probably lives through every later load, though I still need to confirm it is marked to survive. So the loading and game scenes stop calling `Sound`, and its early-return guard goes. If a second one ever showed up, I want that to be visible, not quietly skipped. `KakaoController` becomes an ordinary node in the loading scene, and in the game scene when `GameConstant.FOR_KAKAO == 1`. With both changes `Kept` has no callers left, so I delete it rather than keep a name-lookup fallback around. I could have kept `Kept` for Kakao only. But that keeps the guessing about what survived a load, and the point of this work is that the builder states the layout plainly.

`FadeController.Awake` currently adds a `UISprite` when the object has none. That fix is being dropped so the controller depends on the sprite being part of the object. The builder therefore has to put `UISprite` on the "FadeController" node, ahead of `FadeController` itself, so `GetComponent` finds it in `Awake`. If I skip this, the fade breaks the moment the fallback is gone.

The magnet item needs something on each coin that pulls it toward the control player. That behaviour is a new component on the coin. The three coin pickups (plain, green and red) get it through `Pickup`. The candy and star pickups do not, because the magnet is about coins only. The component moves the coin while `Player.isMagneticItem` is on and the player is within its reach. After that, the coin is collected on contact like any other coin. So the builder only has to attach it, and nothing else changes for the pickups.

On the select-player screen, `CoinLabels` is only wanted outside Kakao mode. I put it behind `!kakao`, using the flag this builder already uses for that screen. Other changes in the same batch touch the back-key handling, the rank refresh after a run, the tutorial reset and the present-box ad. Those live in game code and need no builder work. One exception needs a look: if the tutorial reset expects a `tutorialController` object, that object has to exist in the built game scene.

Tests should pin down a few things. There is exactly one SoundManager after moving from the first scene through loading and into the game. There is one KakaoController in the loading scene, and one in the game scene in Kakao mode. The fade starts fully transparent and fades without errors. A coin within reach moves toward the player while the magnet is on and stays still when it is off. The Kakao select-player screen has no coin labels.